When a font element in a rule set lacks its fgffile or color child, selecting it in the property editor fails instead of showing it. Such fonts should open normally. A missing part should read as an empty value, and an edit to it should be ignored without error. This matches the behaviour wanted for dieboxes, pollboxes and frames with missing parts.

Today the FontWrapper constructor looks up the "fgffile" and "color" children with FindFirstElement and calls FindAttribute on each result without checking it. A font missing either child therefore throws while its wrapper is being built. The File and Color getters and setters also dereference fgfFileName and colorValue directly. So a child that exists but lacks its "name" or "value" attribute would probably also fail, as soon as the grid reads the property. The comment in the constructor even states both children and both attributes as requirements. I plan to guard each child lookup and leave the field null when the child is absent. Each accessor then checks for null, reading as "" and ignoring writes.

I am choosing not to create the missing element or attribute on write, because the wanted behaviour is read-as-empty and nothing is created. I am applying the same guards to PollBoxWrapper's frame, margin and icons children. The existing parts test should grow to cover a pollbox with no children and a font with only fgffile. It should assert that PollBoxWrapper.FrameName and FontWrapper.Color read as empty.